The queueyyinfo read methods swallow errors that happen while rows are being read. They log the exception and then return whatever they have. That can be a truncated list, a search model with a stale Total and missing rows, or a null or half-filled single object. Callers cannot tell a failed read from a short or empty result. Read failures should still be logged, but they should also reach the caller, so that bad data is never passed off as a valid answer.

Right now each of these readers runs ExecuteReader outside its try block. A failure to execute the query therefore already propagates to the caller. Once rows are being read, though, any exception goes to LogHelper.Log.Error and is dropped. The list method then returns the objects collected before the fault. Searchqueueyyinfo reads the count, calls NextResult and fills the page, so after a fault it returns a model with Total and Objs however far they got. The single-object reader returns null or a partly populated instance. Callers may use that data without knowing it is wrong.

The smallest fix is to keep the log call and add a bare `throw;` in each catch. A bare throw keeps the original stack trace, which `throw ex` would reset. Wrapping the exception in a new type is possible, but callers would then have to match on something new, and the query-execution path already surfaces raw exceptions. Keeping the logging means nothing goes quiet in the logs. The finally blocks still run during the rethrow, so the reader cleanup there is unaffected. The summary on Searchqueueyyinfo and the inline comments currently promise that errors are not rethrown, so I'll rewrite them to match.

Callers that relied on a partial or null result probably need a look, since they will now receive an exception. Tests should force a fault partway through reading, such as a bad cast on a column. They should check that each method throws the original exception type, that the error is logged once, and that no partial list or model comes back. They should also cover the fault landing between the count read and NextResult in the search method.